Logging a sales call on a customer's ship-to breaks under Mono. When the form closes, the ship-to e-mail check runs even on boxes that are disabled and not being edited. And clicking New for a sales call can throw the user off a call in progress. Entering and saving a call should work from start to finish.

Today C_emailTextBox_Validated runs its ship-to e-mail check every time C_emailShipToTextBox is validated. Under Mono, closing the form validates every box, disabled ones included, so the check fires when nobody is editing a ship-to. The simplest guard is to leave at once unless vp_InputHasChg is set, because that flag already marks a ship-to edit. I'd rather do that than test Enabled or the close reason, since the flag carries the intent directly. The tab-enter handler has a similar problem. When New disables the button that has focus, Mono re-enters the page, and the handler's tab-reset logic runs again. It already skips on vp_IsTabLoading, and I'll also have it return early while vp_InputHasChg2 is set, so a call being entered keeps its place.

A test should drive the whole flow: Edit, go to the history tab, New, pick a salesman, tick a done box, add a note, apply, save, and close. Then it should assert that one SalesCallTran row is saved with the right ship-to, salesman, note and date, and that the form is recorded as closed.